Comparing a ChartPosition with an identical, scale-based ChartPosition (range 0) returns 1 instead of 0. Only range-based positions report equality. Identical positions should always compare as equal so that sorting and equality checks behave consistently.

Today ChartPosition.CompareTo walks the fields in turn, ending with _scale and then _range. If even _range compares equal, an extra step forces the result to 0 only when _range is not zero and to 1 otherwise. So two scale-based positions with every field equal compare as 1, and so does a position compared with itself. That breaks reflexivity and antisymmetry, and any sort or equality check built on CompareTo becomes unreliable for scale-based positions. The comment says this is deliberate, but I see no reason a scale-based position should be greater than its own copy.

I will drop the special case and return the result of the _range comparison as it stands. Fully equal positions of either kind then give 0, and nothing changes when an earlier field differs. Callers that relied on the old 1 probably need a look. A test should pin down that two identical scale-based positions, such as 51.5, 4.1 with range 0 and scale 25000, compare as 0.